The player tests repeat the same long expression every time they check which sound effects played: they fetch the sound effect controller's audio source and ask the test host what it played. That expression appears in several tests, which makes the assertions noisy and hard to read, and any change to how played sounds are looked up would have to be made in every copy. The player tests should have one short, shared way to get the played sound effects. The death test also has a lookup it never uses, and that should go.

In the player tests, the attack test, the damage and invincibility test and the death test each write out Host.Played(SoundEffectController.instance.GetComponent<AudioSource>()) in full. The attack test saves the result in a local and checks it again after a Z step. The other two pass the expression straight into Assert.Single or Assert.Contains. Nothing about the lookup differs between call sites, so the repetition only adds noise.

I'll add a small static helper to the test class, next to the existing Boss helper, that returns what the sound effect player has played. It returns the same IReadOnlyList<AudioClip> that Host.Played gives back, so each call site keeps its meaning. A property would work too. I'm choosing a method because it reads like the other helpers and makes it clear that the lookup runs fresh on each call. In the attack test the local keeps holding whatever Host.Played returned. Whether the later Assert.Single on "Slash" sees sounds played after the step depends on Host.Played returning a live list, which I'm not changing and should probably confirm. SoundEffectController.instance still has to exist when the helper is called, exactly as it does today.

In the death test, the local black is found via GameOverManager but never used. The test reads GameOverBlack's Image directly instead, so I'll drop that local while I'm in there. No behaviour should change. The existing assertions on "Hit", "Slash", "Damaged" and "Death" stay the same and should still pass, which is the check I need.